The handle above the trip results only flips its own colours when tapped. Nothing actually opens underneath it, so the trip options (such as a via stop) have nowhere to appear. The handle should reveal an area for the options when opened and hide it when closed. When it is closed but an option is in effect, the handle should look different, so users can see that their results are being narrowed without opening it.

Right now TripResultOptionView is just a label set as Content, with a tap recognizer on the whole view. The tap toggles IsOpened, and ApplyColors picks the opened or closed background and foreground. There is no container for options and no way to show that an option is set. I'm wrapping the label in a StackLayout with spacing 0, followed by a public OptionsLayout that starts hidden. The page then fills it with its own controls, probably the via label, pickers and search, so the view itself stays generic. The tap sets OptionsLayout.IsVisible from IsOpened. I'm also moving the recognizer from the whole view to the label. With it on the view, taps on pickers or buttons inside the options would probably reach the handle's recognizer and fold the panel shut.

For the selected state I'm adding an IsSelected property whose setter calls ApplyColors, so the colours update at once when the page changes it. It changes only the label's foreground, and only while the handle is closed. When opened, the opened colours still win, and the background still follows IsOpened alone. SelectedForegroundColor has to come from SetColors, which still needs a look to confirm it sets it. A test should check that the options start hidden, that a label tap toggles both IsOpened and the options' visibility, and the three text colours: opened, closed and selected, and closed and unselected.